When the cup data request fails, the page breaks. This happens on a network error, a non-success status, or a body that does not parse. The result is an unhandled exception or a null model that crashes later. The loading indicator also keeps spinning. The page should give up quietly and stop the indicator. Separately, the parsed group count should be kept so the rest of the view can use it.

Right now the view calls `httpClient1.GetAsync` and reads the bytes as UTF-8 whatever the status code is. It then hands the text straight to `JsonConvert.DeserializeObject<CupModel>`. A transport failure throws out of the async method. An error page gets fed to the JSON parser, and a body that deserializes to null leads to a null dereference at `cupModel.Total[3]`. In every one of these cases `indicatorView` is never stopped. I'll wrap the request, the `EnsureSuccessStatusCode` check, the decode and the deserialize in one try. Any exception sets `cupModel` to null. After that, a single null check turns off `IsRunning` and `IsVisible` and returns. Funnelling everything into one null path also covers the case where the JSON is valid but the result is null, which a catch alone would miss. I'm keeping the forced UTF-8 decode as it is.

Further down, the split pieces of `Total[3]` are local only. I'll also store them in the `total` field with `ToList()`, which probably needs `System.Linq`; that is still worth a check. A short `Total` array would still fail at index 3, and I'm not handling that here. Tests should show that a failed or empty response hides the indicator without throwing, and that "4/6" fills `total` with "4" and "6".